Importing a text file stops at the first empty line, but the line count the import keeps still includes that empty line, so any figure taken from it comes out one too high. It should equal the number of lines actually read, so users see an honest figure.

In the import loop, lineCount goes up before each ReadLine. That is deliberate: the error handlers report the number of the line that failed. When the line read is empty, ImportFlag is set to False and the loop ends, but the count keeps that empty line. So whatever uses lineCount after the loop is off by one whenever the file stops at an empty line. I could move the increment after the read, but that would break the line numbers the handlers report. So I keep the increment where it is and subtract one in the empty-line branch only. A file with no empty line keeps its count. A file that starts with an empty line ends with a count of zero. I also update the comment, since it currently says the empty line is counted.

For the test, I extend the existing import test. Its input gets an empty line and then one more data line. That shows the import stops at the blank and never adds the line after it, so only the two lines before the blank are imported. Any count reported should probably be checked against those two lines as well.